Every caller of CustomField.GetUniqueNamesWithValue has to cast each item back to the type it just passed in before it can reach its custom fields. The casts are repeated across tables, views, procedures, glossaries, terms, domains, lookups, columns and parameters, and some use "as", which would turn a wrong type into a null reference instead of a clear error. A mistake here only shows up when an export runs. Callers should be able to read custom fields straight off the items they pass, with the compiler checking the types, and the exported output should not change.

Right now every loader in ObjectWithLinkedObjects (tables, views, procedures, functions, structures, SQL queries) and the generic LoadObjects<T> builds its custom field column list with the same pattern. It passes a sequence of strongly typed menu tree items to CustomField.GetUniqueNamesWithValue, then writes a lambda that casts the element back, for example ((MenuTree.Table)x).model.CustomFields. The collections are already typed. GetmenuTreeItems<Tables, MenuTree.Table> returns table items, and LoadObjects<T> constrains T to BaseMenuTreeItem. So the casts carry no information the caller does not already have. They exist only because the selector parameter of GetUniqueNamesWithValue probably accepts an untyped element, object or something close, instead of the element type of the sequence.

That is the real cause. The helper drops the element type between its two parameters, so every call site has to put it back by hand. The same pattern appears in Glossary, the glossary, term and domain folder objects, Lookup, TypeFolderBaseObject, Procedure, the procedure-like base, Function, ReportLikeObject, Report and the dataset-style object that flattens columns. A few of those use "x as Parts.Column" or "x as Parts.Parameter". With those, a wrong type gives a NullReferenceException on .model or .Model. With the hard casts, it gives an InvalidCastException. Either way the error appears only at export time.

I could keep the helper untyped and add typed wrapper overloads per item kind. That would multiply code for no gain. I could also push custom field access into a shared interface. That does not fit well either, because column and menu tree items expose "model" and parameters expose "Model", so the access paths differ. The straightforward fix is to make the helper generic over the element type, so the selector receives the same type as the sequence and the compiler infers it at every call site. After that, each lambda reduces to x => x.model.CustomFields or x => x.Model.CustomFields, and call sites need no explicit type arguments.

Edge cases to keep. Several loaders rely on the helper accepting a null sequence. The GetmenuTreeItems results can be null when a folder is missing, and Parameters and Columns can be null, and the callers follow up with ?.ToList() or ?? []. The generic version must keep whatever null handling the current one has. The folder objects pass lazily ordered sequences that are enumerated again later for Items. That double enumeration stays as it is and is not the subject of this change. For the column callers, inference depends on what ObjectTools.FlattenColumns returns. If it returns a sequence typed as Column, inference works. If it returns something looser, that signature still needs a look before the lambda will compile without a cast.

Beyond the helper's signature and these call sites, I need to check any other callers across the project, because they will either infer cleanly or fail to compile until their casts go. A compile failure is acceptable, since it surfaces anything that was passing the wrong type. The stray double semicolons after ToList() are harmless, and I am leaving them alone to keep this focused.

A test should pin down that the returned names are the same for a mixed set of items: only names that hold a value on at least one item, each name once, in whatever order the helper already produces. It should also pin down that a null input still gives back null rather than throwing. One case with a typed parameter list and one with flattened nested columns would cover both selector shapes.